When a report picture's size cannot be read, SetPicSize currently divides by a zero width or height and ends up with an infinite scale factor, which breaks the picture in the exported sheet. In that case the picture should keep its natural size.

SetPicSize asks TalsaNor.ImageHelper.GetImageSize for the picture's width and height. It divides m_ImgMaxWidth and m_ImgMaxHeight by them and scales the anchor by one factor so the picture fits and keeps its aspect ratio. For some formats, TGA for example, the reader probably returns 0 x 0. Then the factor becomes infinite and the anchor is scaled into nonsense. The method's own comment already notes this. Working out a size from the anchor would not help, because the anchor is a placeholder and not the image. The simplest result that still makes sense is to skip the fitting and call pict.Resize() with no argument, so NPOI gives the picture its natural size.

I check for a zero width or zero height after the two divisions, so the divisions by zero still run first. With doubles that yields infinity and does not throw, so this is harmless. I update the comment to match. The test should write a 300 x 200 TGA, run SetPicSize on it through reflection, and assert that the anchor comes out at 300 x 200 px. The existing test for the normal scaled case should still pass.